During tutorial stage 11 the first capsule draw correctly comes from the SRARE table so the cat toy can be locked on, but a redraw falls back to the rarity of the tapped button. Every draw in that stage should consistently use SRARE.

Right now the TUTORIAL_11 branch calls CapsuleSelect with a hard-coded Capsule.CAPSULE_RARITY.SRARE but leaves the local capRarity holding the rarity of the button the player pressed. The existing comment already admits the gap: the first draw uses SRARE, but redraws use the button's rarity. Whatever runs after this point and reads capRarity, probably the redraw path and the result handed to the opening animation, therefore sees NOMAL or RARE. That breaks the tutorial's guarantee about the toy.

I will assign SRARE to capRarity inside the tutorial branch and pass that variable to CapsuleSelect. This keeps one source of truth and avoids adding SRARE literals at every later use. PaymentCurrency(capRarity, sum) runs before the override, so the charge still follows the button the player pressed.

Because the SRARE weights always pick the two-star table, a test should check three things in tutorial stage 11:
- The first draw and any redraw both come from that table.
- The SRARE personal table counter advances.
- Normal play outside the tutorial keeps using the button's rarity.

I still need to check where capRarity is read further down.